The admin login click handler is hard to read. Variables have names like `uerb` and `RandomString_a`, and `.ToString()` is called on values that are already strings. I want the handler tidied up so it reads clearly, with no change in login behaviour.

The handler in `ImageButton1_Click` reads the user name and password from `TextLoginName` and `TextPWD`, and upper-cases the entered validation code. It takes the stored code from `Session["CheckCode"]` and removes it so it is used only once. It then looks the user up through a `User` instance, hashes the password, compares the codes, and compares the hash with `member.Pwd`. The names hide the intent: `uerb` is unclear, and `RandomString_a` is really the check code. The `.ToString()` calls on `TextBox.Text` return the same string and add nothing. The same kind of renaming is under way in other admin pages, so this page should match them.

I only rename to `users` and `checkCode` and drop the redundant conversions. The control flow, hashing and comparisons stay untouched. Dropping `ToString()` on `member.Pwd` is equivalent only if `Pwd` is a string, which is probably true but needs a check on `MUser`. If `Pwd` were ever null, the old code would throw while the new code simply treats it as a mismatch. A test should confirm three things: a correct name, password and code still log in; a wrong code is still rejected; and the session code still cannot be reused.